Several scheduler views (agenda week grouping, month and week visible dates, month header) each compute the start of a week from a date and the first day of the week using their own copy of the same arithmetic. This duplication invites drift. Have a single shared way of getting a week's start date.

Today the agenda layout groups visible dates by subtracting ((DayOfWeek − FirstDayOfWeek + 7) % 7) days. The month and week visible-date code and the header's GetFirstDate each write out the same expression inline. The "+ 7" and "% 7" keep the offset between 0 and 6. So a date already on the first day of the week maps to itself, and a first day later in the week than the date's own day still steps back rather than forward. I'm moving this into one internal static method on SchedulerDateTimeHelper that takes a date and a DayOfWeek. That class already holds the scheduler's time helpers, so I'm widening its summary to cover dates and views. Putting it on a specific view would tie the others to it.

The callers must pass exactly what they pass now. The month path still chooses the first of the month when six weeks are shown, and the date otherwise. Agenda keeps its trailing .Date. A test should check each first day of week against dates on, before and after it, including Sunday against Saturday, and confirm that the result never lands after the input date.